The document service tests define the GR and GT document-type ids and a builder for a typical two-line document, but keep them private to that test class. New tests that exercise document flows from other angles need the same fixtures. Today they would have to copy the GUIDs and the document shape. Make these fixtures reusable across the test project so the scenarios stay consistent.

In DocumentServiceTests, GR and GT are static readonly Guids and NewDocument is a static factory. Both are class-private because no access modifier is given. NewDocument builds a document with series CR1, a fixed date of 2025-03-14 and the test employee. Its origin defaults to Barn and its destination is Stock. Per its comment, it has two lines, each allocated to a new hatchery lot L1 and a new pallet. Other test classes that drive documents, probably the new barn-entry terminal tests, want the same GR/GT ids and the same document shape. Without access to these members they would have to duplicate them. Some new test files still redeclare their own GR GUIDs, so the sharing is selective.

The smallest move is to mark GR, GT and NewDocument as internal static. That lets sibling classes in the test assembly call DocumentServiceTests.NewDocument(DocumentServiceTests.GR) without exposing anything beyond it. I am not moving them into a separate fixtures class. That would mean a larger reshuffle for little gain. Because GT shares a declaration with GR, it becomes internal too.

The other Guids stay private. NewDocument references Barn, Stock, CR1 and Employee, but as a member of the same class it can still use them. No behaviour changes, so existing tests should pass unchanged. The new consumers should be checked to see that they compile against these members.